The collection-notices map filter gives wrong or empty results depending on the machine's regional settings. The "from" and "to" dates are pasted into the SQL as text in whatever format the current culture prints. If the server reads that format differently, the query fails or picks the wrong days. If the time does not print as "0:00:00", the end date stops matching the whole day. Filtering by date range should return every notice from the start of the first day to the end of the last day, on any culture, with or without a collector filter.

Today, cmd3's text has the bounds written as '@1' and '@2' inside single quotes. Because they are quoted, they are plain string literals, not parameters. After the branch that picks the query, a string Replace swaps them for dt_desdeNOTIC.SelectedDate.ToString() and dt_hastaNOTIC.SelectedDate.ToString(). For the upper bound it also replaces "0:00:00" with "23:59:59". Both the all-collectors query and the single-collector query go through this, and the second one already binds @cobrador as a real parameter.

The trouble comes from using text where a date should be. ToString() follows the client culture, so day/month order, separators and the time pattern all change between machines. SQL Server then reads the literal by its own date rules, which need not match. A 12-hour culture prints "12:00:00 a. m." and the end-of-day swap never fires, so the range ends at midnight and drops the last day. A culture that prints "00:00:00" is worse: the swap matches inside it and yields "023:59:59", which is not a valid time. When a picker is empty, the nullable's ToString() gives an empty string, so the comparison is against ''.

I want the bounds sent as typed parameters, so no formatting happens at all. I'll remove the quotes around @1 and @2 in both cmd3 texts so they become real parameter markers. Then, after the if/else, I'll add them to cmd3.Parameters, which covers both branches. The lower bound is SelectedDate?.Date. The upper bound is that date plus a TimeSpan of 23:59:59, built from the date value and not from its printed form, so the whole day is included on every culture. I could keep the Replace approach and format with an invariant pattern such as yyyyMMdd, but that still builds SQL from strings. The single-collector branch already shows the parameter style, so one mechanism is cleaner.

Edge cases: SelectedDate is nullable, so I cast to object and fall back to DBNull.Value. With a NULL bound the comparison yields no rows, instead of depending on how SQL Server casts an empty string. Because both date parameters are added after the branch, their names don't clash with @cobrador. The count query in cmd has no date filter and stays as it is. AddWithValue with a DateTime probably infers a datetime type, which is fine for FECGRA. That is still worth a check if the column is smalldatetime or a string.

The same pattern of quoted '@1'/'@2' plus Replace exists elsewhere. That includes the sales and collections queries on FECHAVENTA and FECHACOBRO. It also includes the orders query that builds @F1/@F2 and passes its text to MisFunciones.ExtraerTabla. Those need the same fix. ExtraerTabla probably needs an overload that takes a SqlParameter array, and I still need to look at the callers that use its current signature. I also need to check for leftover Replace calls on "@1" in files that use @1 for something else. The count queries in the orders and sales helpers reuse @1 as a text slot for the salesperson filter, so those must not be turned into parameters by mistake.

A test should run the notices query under a few cultures, say es-AR, en-US and a 12-hour one. With the same picker dates, each should return the same rows. It should also check that a notice stamped 23:59:59 on the "to" day is included and one from the next day's midnight is not. A null picker should give an empty result without an exception, and the collector-filtered path should bind all three parameters.